In the survey date-time question, a recycled cell can show the wrong date. If the stored answer falls outside the range limits left by the previous question, the picker clamps it. A recycled cell can also stay hidden if the earlier question hid the date picker. Each question should always show its own date, within its own limits, with the date picker visible.

When the holder binds, it sets SurveyDateTimeDatePicker.DateTime from viewModel.Input before it updates MaxDate and MinDate. A holder that is reused still carries the bounds from the earlier view model. Android's DatePicker clamps the current date to its range, so the new value can be clamped to those old limits. Narrowing the range afterwards may clamp it again. The order that holds up is to set both bounds first, each passed through AlignDateTimeMillis with the _maxAvailableDateMillis and _minAvailableDateMillis fallbacks, and only then set the date. That way the value is checked only against this model's range. A remaining edge case is swapping a range for one that does not overlap it. Setting MaxDate below the old MinDate might misbehave, and that still needs a look.

The binding also sets the time picker to Gone but never makes the date picker visible. A holder whose date picker was hidden earlier, probably by a toggle elsewhere in this class, would come back blank. So I set SurveyDateTimeDatePicker.Visibility to Visible on every bind. A test should bind one holder to a model with a narrow range, then rebind it to a model whose Input lies outside that range. It should check that the picker shows the full input date and that the date picker is visible.